Two start-up faults need fixing. If the save file exists but cannot be read, the game should start cleanly from the gun templates, exactly like a first run: all nine guns, gun 1 locked, "Mission 1" on the mission label, and no errors. Separately, when an object placed later in a scene is read as a singleton before its own Awake runs (the HUD asking for MenuManager), the placed object must stay alive and remain the singleton's instance.

The save test only covers the happy path: buy a gun, save, reload, and find the gold and gun state carried over. Nothing checks what happens when zombiehuntindata.dat holds garbage. Probably the load in PlayerDataController either throws or leaves playerData half-filled, so the menus break. I want unreadable data handled the same way as a missing file, with the gun templates as the source. The test should write "not a save" over the file and then run Run.Menus. It should check that GunsList has 9 entries, that GunsList[1] is LOCKED, that MissionLabel reads "Mission 1" and that Host.Errors is empty. That pins the fallback without depending on how the read fails.

The singleton problem comes from scene order. HudMenuManager registers with MenuManager in its own Awake, before the MenuManager placed after it has woken. SingeltonBase probably creates or picks an instance on that early read, and the placed component's Awake then treats itself as a duplicate. I should check the Instance getter and Awake together. Looking the object up in the scene, rather than creating one, keeps the placed object as the one. The test builds that order with Host.Create, runs a frame, and asserts that the placed MenuManager still exists and is the same object as SingeltonBase<MenuManager>.Instance.